The recursive directory copy in PreCad.Utility builds each destination path by joining the folder and the entry name with a hard-coded backslash. It should join them in the platform's own way, so that copies still land in the right place when the code runs outside Windows, for example under the new tests.

DirectoryCopy walks the source directory. It copies every file to destinationDirectory.FullName + @"\" + fileInfo.Name with overwrite set, and it recurses into each subdirectory using the same concatenation. On Windows this works. On a platform where the separator is '/', the backslash becomes part of the file name, so the result is a flat, oddly named file beside the target folder instead of an entry inside it. Subfolders nest wrongly in the same way.

Path.Combine is the obvious fix. It uses the platform separator and does not double it when FullName already ends in one. I'll apply it in both places, the file copy and the recursive call, so nested levels stay consistent. Other code that joins paths with a literal backslash probably needs the same treatment; that still needs a look across the project. A test should copy a tree with a nested subfolder and assert that each file ends up at Path.Combine(dest, sub, name).